Many screens, including the print layout editor, the report screens, the notifying screen and the NFe sending screen, show their warnings and errors by calling the modal dialog helper by its bare name, Exibir. That name depends on how project imports happen to resolve, so the calls are fragile and hard to trace to the shared dialog code. Every call should name the dialog helper's owner explicitly. Nothing the user sees should change: the same title, message, size and focus target, and the same follow-up flow after each dialog.

Right now every warning or error on these screens goes through a bare Exibir(Tela_Raiz, Tela_em_Si, Título, Mensagem, ...) call. In the print layout screen that covers several cases. One is the insert and delete failures in the save/delete handler, where Falha_Exclusao gives its text through Mensagem_Geral and not Message. Others are the "informe a linha/coluna" checks in the duplicate and remove row and column handlers, the missing-selection check in Button_Apaga_Campo_Click, the import error, the two export validation failures and the duplicate error. Each call resolves because the helper is reachable unqualified, probably through a module member or a project-level import. So a reader can't tell from the call where it goes.

That reliance is the real problem. If anything else brings an Exibir into scope, such as a member on one of these partial classes, a base class, or another imported namespace, the compiler could report an ambiguity or quietly bind to the wrong method. I'm probably heading toward a setup where the bare name no longer works. In any case, I want every call to state its owner. So each one becomes Dialogo.Exibir with exactly the same argument list.

I could add an Imports alias per file, or give each screen a small private wrapper that forwards to the helper. Both keep the bare name, which is the ambiguity I want gone. A wrapper would also multiply boilerplate across every screen. Qualifying at the call site is mechanical and changes no semantics, and a search for "Dialogo.Exibir" then finds every dialog the application raises. I'll confirm that Dialogo is the right qualifier and is reachable from every project that contains these screens.

The argument lists need care because they come in three styles. Some calls use only the named Botao_Focado. Some use long positional lists with empty slots, like the Tamanhos_Dialogo_Modal.Medio calls in the layout screen that pass the focus target as the eleventh argument. The NFe screen passes the two screen arguments positionally and the rest as named arguments: Titulo, Mensagem, Opcao_1, Tamanho and Botao_Padrao. I'm leaving every argument untouched, so the qualified member must have the same parameter names, order and optional defaults for all of these to bind the same way. The callbacks also have to keep converting: the lambda wrapped in CallBack_Opcional, the bare multi-line Sub lambdas, and AddressOf MoveFocusNext. The control flow around the calls must not move. That means Exit Sub after the row and column checks and Exit Select after the export validation dialogs, so a failed validation still never reaches the file dialog or the export.

This can't stop at the screens I've already touched. Every remaining bare Exibir call in the solution needs the same treatment. Otherwise the project is left half-converted, or fails to build if the bare name stops resolving. I'll search the whole solution for unqualified Exibir calls, including ones inside lambdas and event handlers attached with AddHandler, such as the _Tela_Altera_Linha.Concluiu handlers.

For verification, the main check is a clean build with no ambiguity warnings. Then I want a behavioural check on a few representative paths. Trigger "Informe a linha a ser removida." with Linha_Alteracao at zero, and confirm the dialog appears and focus returns to Button_Remove_Linha. Force a Falha_Exclusao and confirm Mensagem_Geral is what gets shown. Fail an export validation and confirm the file dialog never opens. On the report screens, confirm the focus-moving callback still runs after the dialog closes.